The totals for money and science income pick their bonus multipliers by casting enum values that belong to other concerns: bonus definitions in one place, artefact effect targets in another. Both only line up with the bonus manager's effect slots by chance. The income totals should read the global money and science multipliers through one shared meaning of those slots, so a reorder elsewhere cannot silently shift income.

Right now the income recomputation sets MoneyIncome and MoneyIncomeRaw from the money totals times Model.BonusManager.GetMultiplier((int)BonusDefinition.BonusType.MoneyIncrease). ScienceIncome and ScienceIncomeRaw do the same with ScienceIncrease. Elsewhere the structure update casts ArtefactEffectDefinition.EffectTargetType.Money, Science and ContractResources into the same GetMultiplier call. So two unrelated enums are each assumed to match the manager's integer slot layout. I'd rather fix that mismatch at its root than re-check which enum happens to line up. I'm introducing a single enum describing the manager's effect indices: GlobalMoney = 0, GlobalScience = 1, EventCurrency = 6, with the attribute slots and Other in between. Every caller of GetMultiplier then casts from it.

Here I only swap the two pairs of casts to BonusEffect.GlobalMoney and BonusEffect.GlobalScience. The zeroing when no money or science rocket is unlocked stays exactly as it is. The other GetMultiplier call sites need the same treatment, and any remaining uses of the old casts probably need a look. A test should assert that the new enum values equal the indices the bonus manager actually stores bonuses under. It should also check that a money bonus raises MoneyIncome but not ScienceIncome, and that income still reads 0 with no unlocked rocket of that kind.